The options screen's music and sound volume settings have no effect. Moving either slider leaves the background music, music effects, sound effects and background sounds at the same loudness. Players cannot turn the game down or mute it. Separately, every sound effect and background sound is read from disk again each time it plays. This adds needless file work to frequently triggered sounds and can cause hitches. The volume settings should take effect immediately on whatever is playing. Repeated sounds should not be reloaded from disk every time they play.

The public setters MusicVolume_100 and SoundVolume_100 currently have empty bodies. The inner music and sound volume setters are empty too, so whatever the options code assigns is discarded. The class already has the pieces it needs: the _musicVolume and _soundVolume fields, plus the helpers apply_bgm_volume_change, apply_me_volume_change, apply_se_volume_change and apply_bgs_volume_change, the last two of which play_SE and play_BGS already call. I'll have the 0–100 setters convert to a 0–1 float by dividing by 100f. The music setter will store the value and re-apply BGM and ME volumes. The sound setter will store its value and re-apply SE and BGS volumes, so a change is audible on currently playing audio rather than only on the next track.

For loading, load_effect calls find_file and SoundEffect.FromFile on every play. I'll pass in a per-kind dictionary, Cache.SElist for play_SE and Cache.BGSlist for play_BGS, keyed by filename. A separate list per kind keeps an SE and a BGS with the same name from colliding. I'll store the SoundEffect inside a Resource built from path, folder and the effect, and create a fresh SoundEffectInstance on each call. Each play needs its own pitch and its own looping flag, and several SE instances may overlap, so caching the instance instead of the SoundEffect would be wrong. I still need to confirm that Cache exposes those two lists with the right type and that Resource has a matching constructor.

Edge cases: when find_file returns null, nothing is cached, so a file added later can still be found. The lookup and the load both sit inside the existing try, so a load failure is still caught there and leaves no cache entry. Tests should check three things. Setting MusicVolume_100 to 50 should yield a 0.5 music volume applied to a playing BGM. Playing the same SE twice should read the file only once while producing distinct instances with their own pitch. A missing file should return null and leave the cache unchanged.